The menu's quest list never shows anything. Redrawing it throws a not-implemented exception. The menu should list the incidents the player has started in the current save slot, one per line, using their localized names, so players can see which quests they have in progress.

Right now UpdateQuestScroll in MenuQuestContainer only throws NotImplementedException, so any caller that asks the menu to redraw its quest list fails. The data it needs is already held in ParseObjects.instance.CurrentUserIncendents, where Started is indexed by SaveController.CurrentSlot. Each incident carries a Name key that Localization.GetText turns into display text. The menu only needs a plain summary, not the per-action condition rows that the in-game scroll builds. So I'll add a public Text field, QuestsText, to be wired in the scene, and fill it by joining the localized names with newlines.

An empty started list gives an empty string, which is fine. If QuestsText is left unassigned in the inspector it will throw, so the scene reference needs a look. A test should check that started incidents of the current slot appear one per line, in list order, and that incidents from other slots do not appear.